The service no longer builds against the current shared WCF contract. Its notification code still uses the old names for the callback message types (network, connection and pairing status), and these no longer line up with what the contract defines. The pairing step also points the InfoBoard notifier at a file under a "Northwind" folder in the application-data path, while the InfoBoard client reads its notify file from a "Contoso" folder in the paired user's local AppData. The service should compile again, keep sending the same notifications under the contract's names, and write pairing notifications to the file the InfoBoard client actually reads.

This control-manager code pushes three kinds of callback through `NotificationChannel.SharedInstance.PushMessage`. The network-change handler sends a network-availability message. On pairing it sends a pair status. On connecting, or when the paired device's host drops off the local network, it sends a connection status. Each one is built with a `CallbackMessageType` member named after the payload: `NetworkStatus`, `PairStatus`, `ConnectionStatus`. The contract's message-type enum has been reworked, probably in the shared contract project. The sibling files now use names like `ClipboardStringAdded`, `ActiveUserChanged`, `MobileGoBackground`, `MagicTextReceived`, `TransferStatusChanged` and `HeartBeat`, which suggests the old members are gone and this file no longer compiles.

The fix is to map each old member to its event-style counterpart: `NetworkChanged`, `PairStatusChanged` and `ConnectionStatusChanged`. The payload objects stay as they are: `NetworkConnectionStatus` built from `GetIsNetworkAvailable()`, `PairStatus(true)`, and `ConnectionStatus(true/false)`. The logic around them also stays the same. I am not adding aliases or a translation layer. The other files are switching to the contract names directly, and keeping two vocabularies would hide mismatches. Whether JS or other clients check these types by name or by numeric value is a separate question. Clients that read a string name will need to follow the rename, and I still need to confirm how the payload is serialized.

The second issue is in the pairing branch. Right after `SettingConfigure.SettingConf.LastPairedUser` is set to `_currentUserName`, `IbNotifyer` is created by combining `_currentUserAppData` with a relative `Northwind\InfoBoard\IBIF\CNCT_NOTIFY.bin`. That folder name does not match where the InfoBoard side keeps `CNCT_NOTIFY.bin`. `_currentUserAppData` is also filled in elsewhere, so it probably need not belong to the user who just paired. I will build the path from the paired user's name instead, as `C:\Users\{0}\AppData\Local\Contoso\InfoBoard\IBIF\CNCT_NOTIFY.bin` formatted with `LastPairedUser`. This ties the notifier to the account that was just recorded as paired.

This choice has a clear cost. It assumes profiles live under `C:\Users` on the system drive and that the profile folder name equals the user name. Redirected profiles, a different system drive, or a profile folder that differs from the account name (for example a domain suffix) would put the file somewhere the client never reads. If `LastPairedUser` is empty, the path comes out as `C:\Users\\AppData...`. I should check what `IbNotifyService.GetService` does with a missing directory. A profile-path lookup would be sturdier, but for now the goal is to match the client's location.

More than this file has to move. The other control-manager and WCF service files are also moving to the new `TransferType`, `TransferStage`, `UploadErrorCode`, `DownloadErrorCode` and `MobileBackgroundType` names, and to the `Wcf.Contract.WcfConfig` namespace. This file has to agree with the same contract version, or the build stays broken. I will also search the whole solution for any other use of the old message-type names.

For tests, I would pin down three cases. A network-change event yields a message of type `NetworkChanged` that carries the availability flag. A successful pair yields `PairStatusChanged` with `true`. A connect yields `ConnectionStatusChanged` with `true`, and losing the paired device's network yields the same type with `false` before `Disconnect()` runs. A separate check should confirm that, for a given user name, the notifier is created with exactly the formatted Contoso path under that user's local AppData.